The cost center group view object, which holds the group number, name and its cost center relations, cannot carry the users assigned to the group. The admin tool needs to load and show those user assignments alongside the group's relations so administrators can see who is allocated.

Right now the cost center group VO in the CCManager namespace exposes CcGroupNumber, CcGroupName and a Relations list of CostCenterRelationVO, initialised to an empty list. Nothing on it holds user allocations, so any screen or service wanting to show which users belong to a group has nowhere to put them. The user-to-cost-center relation VO, BERelationCCALLOCVO, already lives in the UsrManager namespace. I'll add a Users list of that type, which needs that namespace imported, rather than flattening user data into CostCenterRelationVO, which describes cost center relations, not people.

I'll initialise Users to an empty list, as Relations is, so consumers never hit null when a group has no users. The geo unit VO is getting a matching Assignments list in the same pass. The code that fills and saves cost center groups probably needs updating to populate Users, and that still needs a look. A test should check that a new instance has an empty, non-null Users list and that assigned users show up when a group is loaded.